In a level, if you open the pause menu, press end (quit) and then answer "no" at the confirmation, the game resumes but the on-screen joystick stays hidden, so the player can't move. Backing out of quitting should restore normal play, joystick included, just as pressing resume does.

Pressing resume already sets Time.timeScale back to 1 and shows the joystick, so the Joy canvas is visible again. The cancel path is different. In PauseGameUINormal, No_button plays the button sound, sets Time.timeScale = 1 and destroys the panel, but it never touches UiMainNormal._uiMain.UI_Joy. Since pausing probably hides the joystick, cancelling from the queren dialog leaves it hidden. The fix is to reactivate UI_Joy in No_button, guarded by NormalGameLevel._NormalGameLevel.InTheLevel. The comment there notes that B5 also creates this panel, probably outside a level, and there is no joystick to show in that case.

The pause test should cover the new path. It resumes, pauses again, then clicks end and then queren/no. After that it asserts that timeScale is 1 and that Joy is shown. Then it pauses once more and runs the existing quit-without-reward check. The test name should now mention cancelling as well.